ArenaQuestRuntimeStateV01 is a set of loosely guessed members: string-keyed dictionaries, untyped lists, an untyped Cinematics object, and a ReconcileAfterLoad that only throws NotImplementedException. Loading any save that touches quest state fails. The class should hold no such members until real quest runtime state can be modeled against the now-typed quest data.

Right now ArenaQuestRuntimeStateV01 exposes OriginalLocalDungeonNames, QuestInstances and QuestItems as string-to-string dictionaries. RevealedLocationIds, PendingTextRequests, GeneratedQuestStock and PendingAudioRequests are string lists, and Cinematics is an untyped object. The member comments mark all of these shapes except RevealedLocationIds as uncertain. ReconcileAfterLoad throws NotImplementedException, so any caller that reconciles after a load fails. The neighbouring quest registry is becoming properly typed, with stages, generated families, artifact quests, cinematics and token contracts. Against that, these guessed string shapes would only mislead, and a serializer could lock in the wrong schema.

I am leaving the class as an empty shell instead of guessing stronger types, much as the world-location registry and the generated-quest candidate are being emptied. Any code that still reads these members or calls ReconcileAfterLoad will stop compiling, so those call sites need a look. A test should probably check that an empty instance survives a JSON round trip.